The chapter-one story in the Greenland scene we build in code does not behave as it does in the game. Some story objects never appear, because the story code only keeps or hides them and never shows them, yet we start every one of them hidden. The story's enemy zones also do not wait for the story: they are not marked as story spawners and have no area to place enemies in. The built scene should start each story object in the state the story expects, and its zones should stay idle until the story starts them.

Right now the scene builder creates the InGame-Greenland manager first, then the rotated Map, the player and the world UI. Only after that does it build the fourteen chapter-one story objects and assign them to the manager's storyObjectChapter1 field. StoryObjectsChapter1 tags each object "Story" and calls SetActive(false) on all of them, and its summary says they are "hidden until a story scene shows them". The enemy zones at indices 2, 5, 6 and 7 get a bare SpawnEnemyTerritorialScript at child path 0, 1, with default fields and no collider.

That summary is only true for some of the objects. The story activates most of them when a scene needs them, but indices 4, 5, 8, 9 and 10 it only keeps or hides, so they have to start active or they never show up. I am changing the loop to start exactly those five active and to leave the rest inactive, and I am dropping the "hidden until" wording from the summary. The territorial zones have two problems. They should sit idle until the story sets IsSpawn, which means isStory has to be true. They also place enemies at random spots inside a box, so each one needs a collider to define that box. The same three steps repeat for four zones, so I am folding them into one local Zone helper that adds the script, sets isStory and adds a Box of 4 by 4 by 1, instead of copying the steps four times.

Starting objects active has a side effect. Their OnEnable runs the moment SetActive(true) is called inside the builder. Dorzan's OnEnable reads the manager's player, but only when a manager exists. If I kept the old order, the manager would already exist while Player had not yet run, so that read would probably hit an unset player. The cleanest fix is to build the story objects before the manager, so that OnEnable finds no manager and skips the read. I could instead keep the old order and create the objects inactive, then activate them at the end. That would split the active-state rule away from the loop that sets it, so I prefer changing the order. This also means the manager's storyObjectChapter1 is assigned right after the manager is created, before Player and WorldUI. I still need to check that nothing in those two depends on the array being empty or unset, though it should be better for the array to be present earlier.

A few things are worth checking. Zone takes its node from At(index, 0, 1), the same path the old code used, so the hierarchy does not change. Box is an existing helper in this file, and I should confirm it adds the kind of collider the territorial script reads its bounds from. Index 5 is both a kept-active object and a zone. Because the zone's isStory keeps it idle, having it active from the start should not spawn enemies early.

A test should check the following. Building the scene does not throw. Story objects 4, 5, 8, 9 and 10 start active and all the others start inactive. The manager holds all fourteen objects. Each zone at indices 2, 5, 6 and 7 has isStory set and a box of the given size.